Several tests cover the same behaviour twice. In the base tests, the check that common settings survive a new config instance repeats what the options-page test already proves about saving across a new start. Trim this overlap so each behaviour is pinned once and the suite stays lean.

SettingIsKeptAcrossANewInstance calls Config.Instance.Init with folder and "Tormera_start". It sets minimize-to-tray, sets the server country code to "de" and then to "", and reads the anonymous login username. It then re-inits and checks all three on a fresh TormeraConfig. The test right after it, EveryOptionsPageListsSettingsAndOneIsSavedAcrossANewStart, already re-inits Config and checks that a saved setting comes back. Persistence across a new start is therefore tested twice. The same kind of overlap appears in tests elsewhere, so I am pruning them together.

One edge case needs care. This test is probably the only place that checks an empty server country code does not overwrite "de", and that the anonymous username stays the same once read. Before I drop it, I need to look for another test that covers those two points. If none does, that behaviour belongs in a smaller, focused test rather than a second round-trip test. Nothing else in this file depends on the test, and the shared setup stays as it is.